The right stick's vertical direction is inverted compared to the movement direction: pushing it up reads as down, and down reads as up. Aiming and any other right-stick control should report vertical input with the same sign as the main Direction action, so both sticks behave consistently.

In GutsPlayerActions, RightStickDirection is built with CreateTwoAxisPlayerAction(RightStickLeft, RightStickRight, RightStickUp, RightStickDown). The existing comment says outright that Up and Down go in the opposite order from Direction, so the vertical sign is reversed relative to Direction. That reversal is the bug. Any consumer that treats both two-axis actions the same way gets a flipped Y on the right stick. The fix is to pass RightStickDown before RightStickUp so the argument order matches Direction, and to rewrite the comment so it says the signs now match.

I could instead negate Y wherever the right stick is read. But that would spread a sign correction to every caller and keep the inconsistency at its source. One thing I still need to check is whether any caller already compensates for the old sign, since that code would invert again. The created actions and their bindings stay as they are; only the axis wiring changes. A test should push RightStickUp and check that RightStickDirection's Y has the same sign as Direction's Y for an up input.